The certificate deployment state machine no longer builds against the shared REST state-machine definitions. Those definitions now live as nested types inside a single type rather than in their own namespace. The Epson certificate states now use names like FetchingCurrentList, UploadingNew and ExitSuccess, and the connection-type reference no longer resolves. The deployment loop should compile again and keep the same behaviour: fetch the list, delete an existing certificate only when storage is full, upload the new one, and treat the final state as success.

Right now the file imports Dratavo.Connect.Protocols.Stacks.Base.RestCustomStateMachines as if it were a namespace. The dispatch switch over sm.CurrentState also matches EpsonCertificateState.Init, Uploading and Confirming. The shared definitions have moved on. RestCustomStateMachines is now a type whose nested enums have to be brought in with a using static directive, and the certificate states have been renamed. Init becomes FetchingCurrentList, Uploading becomes UploadingNew and Confirming becomes ExitSuccess, while DeletingExisting keeps its name. The user-management runner and both action interfaces are being moved to the same using static form, so this file has to follow.

I keep the mapping one to one. FetchingCurrentList calls FetchCurrentListAsync, DeletingExisting calls DeleteExistingIfFullAsync, UploadingNew calls UploadNewAsync, and ExitSuccess is the completion branch. ExitSuccess is a terminal state, so it belongs where Confirming sat, not in the upload arm. The behaviour there stays as it is: nextOp remains Error, so the check that follows still calls CompleteAndNotify, and that call does nothing because the completion flag is already set. I also add a plain using for Stacks.Base, probably because some types the file uses now sit directly in that namespace.

AddConnection currently names the connection type through the relative path Utilities.PACommon.Connections.ConnectionType. Inside the Rest.StateMachines namespace that short prefix probably binds to a nearer Utilities namespace, such as the Rest one. I spell out the full Dratavo.Connect.Protocols.Utilities.PACommon.Connections path instead of adding another using, which could clash with other names. A test should drive each state and check that the matching action runs, and that reaching ExitSuccess completes the deployment exactly once.